The Quividi add-in test that checks a "start" message on ReadyToPlay and a "stop" message on Complete is flaky. The proxy connects to the sensor in the background and silently drops what it is told before the socket is open, so the first notification can be lost. The test should pass reliably without weakening what it verifies about the messages the sensor receives.

Today the test calls View_OnExecutionProgress once with ReadyToPlay and waits up to 5000 ms for one message. It then sends Complete, waits for two messages, and asserts the sequence is exactly "start", "stop". The proxy opens its connection in the background and drops anything sent before the socket is open. If ReadyToPlay arrives too early it vanishes, and the wait fails. Simply waiting longer does not help because the message is gone, not late.

My fix is to resend ReadyToPlay inside a SpinWait.SpinUntil loop with a 10000 ms overall budget. Each attempt sends the event and then waits 300 ms for a first message. Retrying means the sensor may get more than one "start", so the exact two-element sequence check no longer holds, and the stop wait can't be "two messages" either. Instead I spin until any parsed message has type "stop". The final checks become: the first message is "start", the last is "stop", and every message carries design.DesignID as clipid. That still pins the order and the payload while tolerating duplicate starts from the retries. This needs System.Threading for SpinWait. The loop's callback has a send side effect, which is unusual but deliberate here.